The graphic print settings control should fill its "documents with RIF" list the same way as its other option lists. It should also stop depending on an alias for the WpfControls theme control. That keeps this print settings input compiling and behaving consistently alongside the sibling margin control.

In the constructor of GSGraphPrnSettings, two combos (print quality and font size for the company name) are filled through the non-generic LibEnumHelper.GetValuesInEnumeration(typeof(...)). cmbDocsWithRif alone uses the generic LibEnumHelper<eWhichDocsWithRif>.GetValuesInEnumeration(false). I'll switch it to the same typeof form, so the control relies on a single helper path. I don't want to keep the generic overload alive just for this combo. The meaning of the false argument is unclear to me. I still need to check whether the non-generic call returns the same members, in the same order and with the same texts. If it adds or drops a value, saved settings bound to this combo could land on the wrong item.

The file also carries a using alias GSThemeControlWpf pointing into TelneVan.Aos.UI.WpfControls. GSGraphPrnGeneralMargin has the identical alias, and I'm dropping it from both. I still have to check that nothing in this partial class, or in its generated half, refers to that name. Other files in the print settings UI now import TelneVan.Aos.UI.Wpf, so I'll confirm those still resolve. A test should build the control and assert that cmbDocsWithRif lists exactly the eWhichDocsWithRif values it listed before, and that a stored selection still round-trips.